The astronaut's vertical speed cap is written as a bare 9 in two places. This happens both when the field is declared and when the astronaut is reset. A named normal value already exists alongside it. If the cap is tuned, these copies can drift apart. The cap should come from one authoritative value.

In AstroController, maxYVelo starts at 9 and is set back to 9 in the reset routine. That routine also refills Fuel to MAX_FUEL, zeroes HighestYPos and restores jetPackForce. Right above the field sits the private constant NORMAL_MAX_Y_VELO, also 9f, which these spots ignore. Whoever changes the constant would expect the default and the reset to follow. Today they wouldn't, and the cap would differ after a respawn from what the constant says. Pointing both spots at NORMAL_MAX_Y_VELO fixes that without changing behaviour now, since the values match.

I'm keeping maxYVelo as a public, HideInInspector field, not turning it into a constant. Other code probably raises it temporarily, which is presumably why a separate "normal" constant exists. The same cleanup applies elsewhere. FuelRefill should use AstroController.MAX_FUEL instead of 100, and JetpackVisuals should use its minimum-intensity constant for the flame light. A test should confirm that maxYVelo equals the normal cap both on creation and after a reset that follows a change to it.